Average dish prices on menus and restaurants go stale after some edits. Deleting a category, or changing which dishes sit in which category, does not mark the menu for recalculation, so its average keeps counting dishes that are gone. A restaurant's average is only refreshed when its current active menu changed. If that menu is deleted, the restaurant keeps the dead menu's price instead of falling back to the menu now in effect. Both averages should follow every edit that can change them. The schedule-intersection check also has its date-bound guards on the wrong parameters.

Today `MenuRepository.UpdateAveragePriceAsync` picks active, non-deleted menus that are in effect at `dateFrom`. It then requires that either the menu itself or some dish reachable through its categories has `UpdatedAt >= lastUpdated`. Only the menu row and dish rows are checked. A category's own `UpdatedAt` is ignored, and so is the link row's `UpdatedAt` on `DishCategory`. Deleting a category, or attaching and detaching a dish, can leave the menu and its dishes untouched, so the menu is never selected and its `AvgPrice` keeps counting dishes it no longer shows. The fix is to widen the change test to `c.UpdatedAt` and `dc.UpdatedAt` as well as `dc.Dish.UpdatedAt`. That is the same shape the existing condition already uses, one level deeper.

The restaurant side has a second problem. Its filter takes the `menus` set (active, not deleted, in effect), orders by `DateFrom` descending, takes one, and asks whether that single menu changed. When the current menu is deleted, it drops out of `menus`. The "latest" menu becomes the older one, which has not changed, so the restaurant is skipped and keeps the deleted menu's average. I could try to patch the ordering. It is simpler and more correct to ask whether any menu of the restaurant, read straight from `_context.Menu` with no active or deleted filter, changed since `lastUpdated`. A deleted or deactivated menu is exactly the signal that the restaurant needs recomputing. The `SetProperty` computation still decides which menu's dishes count, so selecting a few extra restaurants only costs a recompute. I apply the same category and dish-category widening here.

The two methods must agree on what "changed" means. Otherwise a menu is recomputed while its restaurant is not, or the reverse. I will keep the predicates parallel. Whether category deletion in `CategoryRepository` actually bumps `UpdatedAt` on the category, and probably on its `DishCategory` rows, still needs a look. If it only flips `IsDeleted` without touching timestamps, the wider filter will not help.

Separately, `IsScheduleIntersectionAsync` guards the `DateFrom` comparison with `dateFrom.HasValue` but dereferences `dateTo!.Value`. The `DateTo` comparison is mirrored the same way. Each guard should check the parameter it actually reads. I will swap them, with tests passing only a start date and only an end date.

The averages test should exercise all of this in one restaurant. The restaurant needs an older menu dated two days back, with a single 700 dish. It also needs a current menu with a hidden dish and an addition, which must be excluded, plus an extra category holding a 499 dish. A second restaurant with one fresh menu confirms unrelated rows are counted correctly. After the first sync, three menus and two restaurants update. The restaurant averages are 267 (from 100, 202 and 499) and 100, and the rating is 3.5.

Then I reset `lastUpdated`, delete the extra category through the repository, and expect exactly one menu and one restaurant to update, both landing on 151. That pins the category timestamp path. Finally I delete the current menu and expect the restaurant to be recomputed to 700 from the older menu. That pins the "any menu changed" selection and the fallback to the menu now in effect.